With Feed.fm music on, turning the MUSIC switch off in the pause screen's audio settings pauses the player, but only the open audio settings seem to learn of it; the app's music service does not. The music service should also hear the player's pause and play, so it can set the player's volumes again and stay in step with the player.

Today `IMusicStateService` is registered with `LazyConstructAndRegisterSingleton`, so the music service and the audio settings share one `MusicStateService` instance. My guess is that this shared instance keeps state or a listener that only one consumer holds at a time. When the audio settings open and take it over, the music service probably stops getting the player's state changes. The host test does not check this: after "feedfm: pause", it only asserts that "feedfm: playing station cardio-v1" follows somewhere.

The smallest fix is to register it with `RegisterType`, so each consumer that resolves it gets its own instance and its own view of the player. The other route would be to change `MusicStateService` so one shared instance can serve several listeners, but that is a larger change. I still need to check that nothing depends on state being shared across instances. Any player state that must be common should come from the Feed.fm player or the native station service, not from fields on the instance. Per-instance subscriptions may also need cleanup when their owner goes away. The Android host test should pin this down: between "feedfm: pause" and the later "feedfm: playing station cardio-v1", a "feedfm: volume" line must appear, showing the music service heard the pause.